When picking a person for an ID handover, the choice list sometimes misses people the viewer is allowed to manage. This happens when many unmanageable matches come first. The list should show up to 200 people the viewer may actually manage, not fewer.

Right now the query projects person and customer fields, including `AccountManagerId`, then calls `Distinct()` and takes 200 rows in the database. Only after loading does it filter in memory with `viewer.MayManage`. So the cap applies before the permission filter. If the first 200 distinct rows mostly belong to customers the viewer cannot manage, the viewer sees only a few choices, or none, even when managed matches exist further on. `MayManage` is a method on the viewer object, so it probably can't be translated to SQL. Pushing it into the query would be cleaner, but that needs a look first. The simple fix is to drop the database `Take(200)` and apply `Take(200)` after the `Where` on `MayManage`.

The trade-off is loading every matching distinct row before filtering. That is probably fine if the upstream search criteria already narrow it down. The later `GroupBy` on (PersonId, CustomerId) can still shrink the list below 200, as it could before. A test should seed more than 200 unmanageable matches followed by a managed one, and check that the managed person appears.